The user model doesn't expose several user columns. These are the personal-data editing permission, multiple sessions, inactive status, linked employee, and a short field called Alitici. User-management features need these columns to decide group access and show user state. They should be readable through the model.

The user model in SabioDbContext currently ends at Alias. EDADI, SESIONMUL, ALITICI, INACTIVO and EMPLEADO exist on the table, but nothing maps them. The user-management work needs them. UsuarioGrupoCheckDTO is gaining Inactivo and Empleado, and new models for GRUPOSUSUARIOS and VALORSDEF are arriving for the group-access and double-factor lookups. So I'm extending the existing entity with [Column] properties rather than querying those columns some other way. That keeps the same mapping conventions as the rest of the class.

I'm making every new property nullable: bool?, short?, int?. Existing rows probably hold NULLs, and a non-nullable type would fail or lie on read. The meaning of ALITICI is unclear, so its display name just echoes the column. Code that consumes Inactivo should probably treat null as active, and that needs a look. A test should load a user with NULLs in these columns and with populated values, and check that both map correctly.